Classify keeps its own scratch array sized by numSubs but fills it once per pattern, so it fails with an index error whenever there are more patterns than numSubs. Each pattern's SOM score should land in columns2 without that extra size limit.

Right now Classify allocates zValsSOMOut with numSubs elements, then loops over patterns.Count. For each pattern it finds the winning node, computes (n.X + 4) / (n.Y + 1) / 4 into zValsSOMOut[i], and copies that value into columns2[i]. The temporary array is only a staging area, yet its length is tied to numSubs rather than to the pattern count. If patterns.Count exceeds numSubs, the loop throws even when columns2 is large enough. Resizing the scratch array to patterns.Count would also work, but it serves no purpose, so I am dropping it and computing the score directly in columns2[i].

The arithmetic stays the same. The first assignment is an integer sum stored as a double, so the following division by (n.Y + 1) is still floating-point, and a node at X=2, Y=1 still scores 0.75. After this, numSubs and col_Size go unused. I am leaving the signature alone so callers don't need to change. Callers still need a check that columns2 holds at least patterns.Count entries. A test should cover more patterns than numSubs and confirm that each stored score matches the formula.